In GetFieldValueFromCurrentPBA, the result of ExtractFieldValueFromPBA sits in a local called simply "list". That name says nothing about what the values are. Give it a descriptive name, as the numbered record locals elsewhere in SpecialLogic are getting, without changing behaviour.

GetFieldValueFromCurrentPBA starts with the value "false". It calls _compileIntegration.ExtractFieldValueFromPBA for ProductFamily.ASTRO on _currentPba with the given fieldName. If the returned List<ICPFieldData> is non-null, has at least one element, and the first element is not IsNull, it returns that element's GetFieldValue<object>().ToString(). The local is named "list", which is generic and reads like a type name. This is the same cleanup that replaces record1 through record7 elsewhere with names like secureWideRecord.

I am only renaming the local, to dataList, in its declaration and its four uses. Every check stays exactly as it is: the null check, the Count > 0 bound, the IsNull test and the "false" fallback. The comment about bool.Parse accepting "True"/"False" still holds. Nothing outside the method refers to the local, so no other code needs to change. Any existing test of this method should pass unchanged: it should return "false" for a null, empty or null-valued result, and the stringified value otherwise.